The battle group manager stops reacting to battle events once the other battle code sends its notifications under the consolidated message ids. The battle record, the battle database and the battle logic now use the battle and general command sets, but the group manager still subscribes under the old ids. As a result, groups never see battle start or end, the camera-watch and level-close notices, or the restraint-info update, and units never play their win pose at the end. The manager needs to listen on the same ids the senders use, stay symmetric on dispose, and use the unified unit animation states.

Today BattleGroupMgr registers with Message.Instance under a mix of ids. Most are MsgCMD commands, but battle start, battle end, camera-move end and level-select close come from Constant.MsgId_*, and the restraint update uses MsgCMD.SetArmyRestraintInfo. RecvMsg compares cmd against those same values, and Dispose removes them. The senders elsewhere are moving off these ids. BattleRecord now sends MsgCMD.BattleEnd with data.isWin, and BattleDatabase sends BattleMsgCMD.BattleStart. The bus matches on the integer id, so a listener on the old constant would silently receive nothing. Nothing crashes. The groups simply never start, and the end animation never plays.

The fix is to use the same ids as the senders in all three places. Battle start becomes BattleMsgCMD.BattleStart, matching BattleDatabase and BattleLogic. Battle end becomes MsgCMD.BattleEnd, matching BattleRecord. The camera notice becomes BattleMsgCMD.GuideBattleCameraWatchOurHero, which names what the handler already does, since it calls SetCameraWatchPlayerHero. Level-select close becomes MsgCMD.LevelSelectCloseSceneStart, and the restraint update becomes MsgCMD.UpdateRightTeamRestraintInfo. I could keep the Constant ids and add a translation layer, but that leaves two vocabularies for one event, and the rest of the battle code is already dropping the old names. I still need to check which senders of the camera, level-close and restraint notices use the new ids. I also need to check whether anything else reads the Constant values before anyone deletes them.

The comment at the top of the subscriptions states the rule that matters most here: every id added must be removed again in Dispose, or the bus keeps calling a disposed manager. Add, RecvMsg and Remove must therefore all change together for each of the five renamed ids. A mismatch between Add and Remove would leave a dangling listener that still calls into a manager whose groupContainer is null. The non-release condition on PlayUnitDamageNum stays as it is on both sides. The other MsgCMD subscriptions keep their ids.

The payloads have to stay compatible. The battle-end handler casts data[0] to bool, and BattleRecord sends data.isWin, so that matches. The restraint handler casts data[0] to List<int> of hero ids. Whoever sends UpdateRightTeamRestraintInfo must pass that shape, and I still need to check that against the sender.

PlayUnitAni moves from eUnitAnimType to the UnitState set. Winners on the player's side play UnitState.Win with looping enabled, as before. For the losing side I use UnitState.Idle, still non-looping, in place of the old Defeat pose. I need to confirm whether UnitState has a dedicated defeat entry. If it has one, Idle would be a visible regression for losing units and I should use that entry instead. The winner test still compares isWin against BattleGlobalData.Instance.myTeam, which BattleDatabase may flip when the record is swopped, so mirrored replays still pose the correct side.

A test should send BattleMsgCMD.BattleStart and check that every group receives its start call. It should send MsgCMD.BattleEnd with true and with false and check which team gets Win and which gets the idle pose. It should send GuideBattleCameraWatchOurHero and LevelSelectCloseSceneStart and check that cameraWatchGroupId is set and then cleared. It should send UpdateRightTeamRestraintInfo with a hero id list and check that it reaches the groups. Finally, after Dispose, sending each of these ids again must reach no handler.